The style set manager dialog shows the same component-role checks for every style set in the library. The checks are worked out once, when the dialog opens, from whichever set it opens on. So when I select a different set in the list, its roles still look checked or unchecked as they were for the first set. Unchecking a role there and pressing OK can then act on the wrong picture. Each set should show checks for the roles whose CSS files it actually holds. Unchecking a role in one set should remove that role's file from that set only, and leave other sets untouched.

Today `CreateDialog` builds every `ComponentRoleInfo` through `CreateRole`, which sets `role.Enabled` once. It is true only if the initially selected style set's folder contains the style info's CSS file. Inside the dialog, the loop over `lvComponentRoles.Items` sets each item's `CheckState` from `info.Enabled`. Its own comment admits that the value comes from the role, not from the selected set, so every set shows the same checks. The roles are shared objects across the library, and `Enabled` is frozen at construction. That is the cause.

I could rebuild the role list per set, but the roles are library-wide and the dialog already iterates them whenever it refreshes the list for a set. The simplest fix is to recompute `info.Enabled` in that loop. It should be true when `styleSetSettings.FolderPath` combined with `info.StyleInfoHelper.CssFileName` exists. That keeps `Enabled` in step with what the checkbox shows. Whatever reads `Enabled` on OK probably sees the current set's state rather than the opening set's. That then covers deletion too, though I should confirm that the OK path only touches the selected set's folder. With this done, the `Enabled` assignment in `CreateRole`, its `styleSet` parameter, and the `System.IO` import in that file become dead. I drop them, and I also trim the doc comment on `CreateDialog` that promised the old behaviour.

Edge cases to cover: a set with no CSS files should show nothing checked. A set holding only one role's file should show just that one. Two sets holding the same file must stay independent, so unchecking in one set must not delete the other set's copy. The Shared role goes through the same path, so it follows the same rule.

The existing test only asserted that the grid showed checked on Blue and that unchecking it deleted the grid CSS. I extend it. I create Harbor (empty) and Meadow (holding an empty `ig_slider.css`), and copy that file into Blue as well. Then I open on Blue, read the checked keys, and switch the set list to Harbor and then to Meadow, reading each time. The sets live in a plain `ListBox` without a known name, so I find it by walking descendants, and I select by item text. Last, I uncheck WebSlider on Meadow and confirm the prompt.

The assertions should pin down three things. Blue shows "WebDataGrid,WebSlider", Harbor shows nothing, and Meadow shows only "WebSlider". After OK, Meadow's slider CSS is gone while Blue's grid and slider files both remain. That proves both the per-set display and that deletion is scoped to the selected set.